Our UI tests can check what a report shows on screen, but they cannot check what reaches a printer. The cash-receipt print and the printer test page ("Prueba de Impresion Exitosa") are sent to the cash printer, and no test confirms that they print or what they contain. We want tests that print to the cups-pdf printer set up as "Caja" and read back the printed text.

The shared test helpers module, Interfaz, can reset settings and can list the texts laid out on a report's pages through Textos. It cannot see output that leaves the program. When a test prints to the PDF printer "Caja", cups-pdf writes the PDF into ~/PDF after the job and names it after the job's title. So I can't predict the file name or know exactly when it appears. I'll add a helper that takes the time printing started and a string I expect to find. It polls that folder every 100 ms, up to 300 tries, which is about 30 s. For each PDF written since that time it runs pdftotext and returns the text if it contains the expected string, and it returns "" once the tries run out. Matching on content rather than on the newest file avoids picking up stale or unrelated PDFs. The folder may not exist yet, so an empty list is used until it does.

Tests then set ImpresoraCaja to "Caja", trigger the receipt or the test page, and assert on the returned text, for example that the total 115 appears. Because the PDF printer now stands in for the default printer, the reporting test that expects "Sin Imprimir" needs PrinterName set to a printer that isn't installed.